The collection screen code in Game2 uses an unclear variable name, `rider`, for the starting x position of the five category tabs. It is used both in the click handling (`UpdateCollection`) and in the drawing code. The name says nothing about what the value is. It should read as a tab position, matching the similar collection screen in Game1, so both are easier to follow and keep in step.

In `UpdateCollection`, the tab row starts at `x + left + 4`, where `left` is 38% of the panel width. Each of the five tabs is `tabW - 2` wide, and a hit on one sets `tab`, clears `selected` and resets `scroll`. The drawing routine computes the same origin and width again to place the five `collectionNames` buttons. Both places store that origin in a local called `rider`, a name that has nothing to do with its meaning. That makes it harder to check that the hit boxes and the drawn buttons line up.

I will rename the local to `tabX` in both places, so the name pairs with `tabW`. Game1's collection drawing code gets the same rename from `x2` to `tabX`. This is a pure rename: the arithmetic, the y offset of 38, the 22px height and the `tabW - 2` width stay as they are. Nothing should change in behaviour. The only things to check are that both uses in each method are updated and that no other local in those methods is already named `tabX`. A layout test could confirm that clicks on each tab still select that index.